The test driver's command handler names its split-up command array `a`, and the `Move` helper takes the same array under the same one-letter name. Reading `Number(a[2])` or `a.Length > 5` gives no hint of what is being indexed, so working out what each command argument means is harder than it needs to be. The parameter should get a descriptive name that says it holds the words of the command line. Behaviour has to stay exactly the same: same commands, same argument positions, same error messages. This matches the tidy-up of vague local names elsewhere in the project.

`Command` splits the input line on spaces, dropping empty entries, into an array called `a`. It then switches on the first element. Later elements are read by position: `wait` uses index 1, `key`, `click`, `show` and `move` use index 1 as a name, and `joy` uses indices 1 and 2. The unknown-command message uses `a[0]`. `Move` takes the whole array and reads indices 2, 3 and 4 for the position, and index 5 for the yaw when the length is over 5. Nothing is wrong at runtime. The only problem is that `a` hides the fact that these are the whitespace-separated words of the command.

I'll rename it to `words` in both `Command` and the `Move` parameter. A name like `args` or `tokens` would also work, but `args` suggests the command name is excluded, and it isn't, since index 0 is the verb. `words` fits the split-on-space step. I considered passing `Move` only the coordinate slice, but that would shift every index and risk off-by-one changes. This is meant to be a pure rename, so every index, the `Length > 1` and `Length > 5` checks, and the exception texts stay the same. `words` doesn't clash with any other local in either method, including the `joystick` local in the `joy` case.

Other files get the same kind of cleanup. For example, `fwd` becomes `down` in the ray scripts, `TempVehicle` becomes `VehicleEntrance`, and `a`/`b` become `selectedLevel`/`totalLevels`. None of them touch this file's callers, because `Move` is static and private to the class, and `Command` keeps its signature. A test only needs to confirm nothing changed. That means running a short script of `show`, `move` with and without a yaw, `joy`, and an unknown verb, and checking the output and the error text are unchanged.